The installer-step tests are being extended to cover the database steps (creating the database user, importing the blank database, filling in the defaults), and those tests also need the checkout folder to read the bundled SQL file. Each test class should find that folder the same way, without repeating the lookup.

Today PassosXamppTests.PrepararInstalador finds the checkout by starting at AppDomain.CurrentDomain.BaseDirectory and walking up parent directories until one contains a "stubs" folder. It then extracts the Xampp.zip stub from under stubs/out/ftp into the temporary folder. The new database tests need the same root to locate src/evrivan.sql, both when preparing the database and when copying the file next to the test binaries. Copying the walk into each class would spread the same loop around.

So I am moving the loop into the shared Estado module as a public Raiz function, next to the other helpers the tests already use. PrepararInstalador then just calls Raiz(). Its behaviour stays the same: it still strips trailing slashes and still loops until "stubs" exists. The early return when the installer already exists and the cleanup of the old Xampp folder also stay. The existing Xampp tests should pass unchanged, and the new tests exercise Raiz through the SQL file path.